When cashiers are sent to Inter registers, a message box pops up at the end even when nothing went wrong, and it may well be blank. If a register's message could not be written, that failure is never reported. The summary should list each register whose message failed, and appear only when there is something to report.

In FrmKasiyerTanim, for each Inter register the loop copies the cashier file to SatisYolu\POSGENEL\KASIYER.DAT and then calls MesajYaz. Its return value is discarded. The Finally block then always shows ErrMessageIret, so the user gets a dialog after every run, empty or not. Probably MesajYaz already returns a Boolean for success. That needs a look, and if it does not, it has to be made to.

I will check MesajYaz's result. On failure I append a line to ErrMessageIret naming the register by kasaNo, which is already captured at the top of the Inter branch. In Finally, I show the box only when ErrMessageIret is not empty. I keep reporting inside Finally rather than moving it, so failures gathered before an exception still appear. Exceptions still get their own message box from the Catch. A test should have two Inter registers, with one register's message write made to fail. It should check that KASIYER.DAT still lands in both POSGENEL folders, that the summary names only the failing register, and that a clean run leaves no dialog open.